In MeshManager_Old, the HoleType parameter of SpawnNozzle and CreateHole is named `line`. That is misleading, because the same method also uses a local `Line[] lines` array and the Line type. A reader can easily take the parameter for a line instead of the kind of hole to cut. The parameter should get a name that says it is a hole type. Behaviour stays exactly as it is.

The HoleType argument goes into `SpawnNozzle`, which hands it to `CreateHole`. There it drives a switch that builds a `Line[] lines` array, for example through `MeshCreater.GetSquareHole` for `HoleType.Box`. Calling it `line` puts a hole type right next to real `Line` values, so the switch reads as if it branched on a line. The fix is a rename to `holeType` in both signatures, in the switch, and in the two recursive calls to `CreateHole`. One call grows the radius on the same layer while `currRadius < maxWashRadius`. The other moves to the next layer while `targetIndex < meshControllers.Length - 1`. I'm only renaming, so the radius deltas, bounds and recursion order stay as they are.

GameManager has a matching `CreateHole` with the same misleading name and a `<param name="line">` doc comment, so I'll rename it there as well and update its XML doc so the two stay consistent. Callers pass the argument by position, so no call sites need to change. Any named-argument use of `line:` would break, though, so I'll search the project for one. There is no behaviour to test. The project compiling, with nozzle holes still spawning as box or other shapes, is enough.